When I sell an investor type that sits in a full front line, the other units shift forward, but the last slot still holds its old unit ID. That unit now appears twice in the formation. After a sale, the last slot should be empty so the battle line stays accurate.

The removal routine in GameManager shifts entries left. For each index from innerID up to 8 it copies formation[outerID, i+1] into formation[outerID, i]. Nothing ever writes to the final position, so that position keeps its previous value. A full row therefore ends with two copies of the last ID. Empty slots are already marked with -1 in the existing formation assertions, so the fix is to write -1 into formation[outerID, maxFormation-1] after the shift and before UpdateBattleMenu. I am keeping the existing loop bound of 9. That bound probably assumes maxFormation is 10, which is worth checking, but changing it is outside this fix. The same clearing step also covers a row that was only partly full, because the last slot is then already -1.

For the test, I buy all ten factory types for free to fill row 0, then sell type 0 through OpenInvestorsConfirmationPanel(0) and ConfirmInvestors(true). The test asserts that row 0 reads 1 through 9 followed by -1. That catches both a missing shift and the leftover duplicate.